The test suites each define their own private helper for building an ewSQLField column. ProjectFileTests has one and ServerDatabaseTests has another, and their boolean parameters come in different orders: nullable, key, auto in one and key, auto, nullable in the other. That makes calls easy to misread and misuse when tests move between suites. I want a single shared way to build these columns, used the same way everywhere, while every existing test keeps building exactly the same fields.

Right now ProjectFileTests has a static Column(name, type, nullable, key, auto) and ServerDatabaseTests has a private Field(name, type, key, auto, nullable). Both set the same five properties on a new ewSQLField, so this is duplication with a trap in it: a bare run of true and false values means different things depending on which file you are reading. The shared static Host class already gives the tests common setup such as Loaded and ShopDb, so the natural home for one column builder is there. I'll keep the Column signature from ProjectFileTests with nullable first and default true, because nearly every call only passes a name and a type. That means the ProjectFileTests call sites change only by the Host prefix.

The risky part is ServerDatabaseTests, whose calls have to be reordered by hand. Field("id", 3, true, true, false) becomes nullable false, key true, auto true. Field("line", 3, true, false, false) becomes nullable false, key true, with auto left at its default of false. The type-only calls carry over unchanged. While I'm in the shared host, SyncTests load a project and then add a second one, unload, and reload the same file just to get a named project. Giving Loaded an optional project name that defaults to "Shop" removes that dance and leaves existing callers alone. No new test is needed. The existing assertions on keys, nullability and auto-increment after Load_ewDB are what confirm each translated call still describes the same column.